The periodic refresh of the service list breaks in two ways. If one controller's Refresh throws, every later tick is skipped for good. If the list is refreshed manually while a tick runs, the tick's enumeration can fail. Background refreshing needs to keep running reliably in both cases.

Today m_Timer_Elapsed sets m_IsRefreshing, loops over m_Items calling svc.Refresh() on each controller, then clears the flag. If any controller throws, the flag stays true, and every following tick returns at once, so automatic refresh quietly dies. Separately, the public Refresh() clears m_Items and calls PopulateServiceList() to rebuild it. That probably runs on another thread from the timer tick, so the collection can change while the loop enumerates it. I'll wrap the tick body in try/finally so the flag is always reset.

For the race, I don't want to hold a lock across each controller's Refresh, which may be slow. So Refresh() clears and repopulates under lock(m_Items), and the tick takes a snapshot with ToArray() under the same lock, then iterates the copy outside it. I still need to check whether other code touches m_Items without this lock. Tests should cover two cases: a controller that throws doesn't stop the next tick, and Refresh() called during a tick doesn't throw.